Playing back a recording from a Car device with a chosen start time goes wrong: the playback jumps to the wrong spot, or the start time is applied twice, and the caller pauses for an extra second. Jt and Car devices already get the start time when playback begins. Only devices that are neither Jt nor Car should need a seek after opening. This holds for both playback paths.

In both playback paths, when playTime is nonzero, the code checks `!CommonHelper.IsJtDev(DevType) || DevType == Car`. If that is true, it sleeps one second on the calling thread. It then converts playTime into milliseconds relative to file.uiBegintime and seeks. Because of the `||`, Car devices always take the seek branch. Car devices, like Jt devices, are meant to get their start time when playback starts. So for Car the start is applied a second time, through a relative seek. That seek probably lands in the wrong place, and it adds the one-second block. The intent is to exclude Car, and the fix is to invert that half of the test and change `||` to `&&`: `!IsJtDev && DevType != Car`.

The same condition appears in both methods, and the two must stay in step. One computes `(playTime - (int)file.uiBegintime)` and the other leaves out the cast. I am not touching that. The comment above the first block also needs rewording so it says that Jt and Car devices are excluded. The start-time handling for Jt and Car devices before playback should still be checked, to confirm Car really gets playTime there. A test should check, for both methods, that a Car device with a nonzero playTime does not sleep or seek. A device that is neither Jt nor Car should still seek to (playTime − uiBegintime)·1000 ms, for example 60,000 for 3660 and 3600. A Jt device should not seek.